The list of the year's newly enrolled students is not covered by any test, so nothing checks that each student's guardian phone numbers come back in a usable form. Add coverage so a regression in that column gets caught.

The test class already checks DAL output against seeded data, for example that GetOrtakSinav's DersSirasiSaati matches a lesson-and-time pattern. Nothing yet exercises OgrenciSeviyeDAL.FindYeniOgrencilerOkulIdSinifIdEgitimYilId, which probably builds its Telefonlar column through dbo.FNC_GNL_KisiTelefonlari. A formatting slip in that function, such as a trailing separator or the fallback text being returned for everyone, would go unnoticed. I call it with OkulID, a null class id to get the whole school, and EgitimYillari.Yil_2025_2026.

I am not pinning an exact phone string, because that ties the test to specific seed values. I assert that at least one row has a Telefonlar value that is non-empty, is not "Telefon Bilgisi Yok", and does not end with a comma. Together those catch a fully broken join and a sloppy concatenation. Students without phones are still allowed to show the fallback text. I still need to check that the seed data for that school and year includes a new student whose guardian has a phone.